Two problems in the retail UI's settings window. First, choosing automatic login or touch to login opens a "Confirm PIN" prompt. While that prompt is up, the regular status poll keeps resetting the login radio buttons to whatever the service currently reports. Because the choice has not been saved yet, the user's pick is undone while they are still typing the PIN, and the reset itself writes back to the service. The toggles should stay as the user left them until the prompt closes.

Second, the lock-distance slider opens at the wrong position. It should reflect the stored lock distance correctly.

Today the poll loop sets all four login radio buttons (autoLoginRadioButton, touchLoginRadioButton, windowsLoginRadioButton, pinLoginRadioButton) from channel.Login on every pass. The existing comment notes that changing IsChecked raises the Checked and Unchecked handlers, and those handlers write back to the service. The auto and touch Checked handlers open a PasswordDialog with ShowDialog inside a while (true) loop. Only after a confirmed PIN do they set channel.PIN and channel.Login. So during the modal prompt, channel.Login still holds the old option. The poll presumably still runs during the modal (it updates controls, so it likely goes through the UI dispatcher, which keeps pumping under ShowDialog). It then re-checks the old option, unchecks the one the user just clicked, and fires handlers that push values back to the service mid-prompt.

I plan a private bool, pinPromptOpen, on the window. I set it true at the top of each loop iteration, just before the dialog is built. I clear it on the cancel branch and again after channel.Login is assigned on success. The poll skips the four IsChecked assignments while it is set. The decision, battery and stats labels and the gauge keep updating, because only the login toggles conflict with the pending choice. I prefer this over detaching and reattaching the Checked/Unchecked handlers around the resync. The flag is simpler, and it also covers the case where the poll's reset would fire other handlers that touch the service. Because ShowDialog blocks the handler, a plain field is enough. Both the handler and the poll probably run on the UI thread, so I add no locking.

The flag has to be cleared on every path out of the prompt loop: cancel, and the success path after the loop. Any other exit inside the loop body, such as a mismatch retry, still needs a look to make sure it doesn't leave the flag stuck true, which would freeze the toggles for good. Setting it at the top of each iteration keeps retries covered. On cancel, the handler itself resets the radio and may restore PIN login. After that, polling resumes normal syncing.

For the slider, the current code computes (LockDistance + 1) times the slider range and truncates to int. It ignores lockSlider.Minimum, and the +1 offset pushes the value too high. I change it to LockDistance times the range plus Minimum, kept as a double. This maps a normalized distance onto the slider's own bounds, assuming LockDistance is stored as a fraction. The code that writes the slider back to channel.LockDistance should probably use the inverse mapping, so that still needs a look.

A test should open the auto-login prompt, let a poll tick pass, and check that autoLoginRadioButton stays checked and no login value was written. It should then check that cancelling and confirming each bring back normal syncing. For the slider, LockDistance at 0 should place it at Minimum, and at 1 at Maximum.